The prize-game price of 250 coins is hard-coded in several places, including the coin-reward panel's hand-off to the prize panel and the main panel's side-panel choice. Make the price configurable in one place so that every check stays in step when it changes.

In GetCoinCtrl, after a reward is claimed, the code checks whether ScoreMgr.Instance.totalCoinNum plus coinNums[awardType] is at least 250. If it is, it hides the coin panel and switches to the prize panel instead of offering another reward. MainPanel.CheckShowPanel has its own literal 250 for the same decision. If someone changes the price in one place and not the other, the coin panel can send the player to a prize panel they can't afford, or hold them back when they can.

I'll read the threshold from GlobalData.Instance.prizePrice in both places. It is a single shared value, and the comparison stays >=, so reaching the price exactly still counts. The comment keeps its 230 + 30 example, which only needs prizePrice at or below 260. Together with this, the bare panel indices (0, 1, 3, 4, 6, 2) in MainPanel, PlayerCtrl, BonusCtrl and SmallPanels become SmallPanels.PanelType casts. A test should set prizePrice, put the total just below and then exactly at the price, and check that CheckShowPanel and the coin panel pick the same panel at each point.